The library stops compiling after a converters namespace from another assembly is brought in. Simple names such as `Colors` (and `Utilities` elsewhere) now resolve ambiguously. The focus-hint adorner and the window code need to build again and keep drawing the same colours.

The adorner's render method draws a bar near the bottom of the adorned element. It is GreenYellow when FieldJumpOnEnterProperty is set and Yellow when FocusNextOnEnterProperty is set, both at opacity 0.8. It writes `Colors.GreenYellow` and `Colors.Yellow` without qualification. Another file in the library is about to import `Vallalia.Core.Wpf.Converters`. That namespace probably exposes its own `Colors` or similarly named types, and the same project may well pull that namespace in for this file too, which makes the short name ambiguous. The other file already aliases `Colors` to `System.Windows.Media.Colors`, and it still needs full qualification at its use site. That suggests the alias alone is not enough, so fully qualifying the name is the more reliable fix.

I'll spell out `System.Windows.Media.Colors` at both brush constructions and make no other changes. The window class needs the same treatment, with `Colors.Black` and `Utilities` becoming `Utils.Utilities`. The drawn colours, geometry and opacity stay as they are. The main check is that the project builds. A rendering test could confirm that each property still produces its colour.